Two maintenance screens misbehave. In the catalog read/write screen, clicking a row opens the read/write box still set to whatever the previous row used, so leaving it untouched can relabel the row. Saving writes under whichever tree node is selected now, even if the lists on screen were loaded for another type. A type whose buttons have all been removed cannot be saved as empty. The special symbols screen shows only toolbar symbols, so hidden ones cannot be seen or maintained. Each screen should reflect and save exactly what the user sees.

In the read/write form, YesView_MouseUp moves comboBox1 over the clicked row and shows it, but does not set its selection. The box keeps whatever index the last row left it on. Its Leave and SelectedIndexChanged handlers probably write the box's text back to lvItem. So clicking a "只读" row after editing a "读写" row and tabbing away would likely turn it into "读写". My fix is to set comboBox1.SelectedIndex from the item's own label, found with comboBox1.Items.IndexOf on the row's first subitem text, before the box is shown. Then leaving the box unchanged is a no-op.

btMake_Click reads FatherView.SelectedNode.Tag at save time. But the lists are loaded only by the node-selection path that calls GetFileButton and GetBttonName. If the selection moves without that load running, for example by keyboard, the screen still shows one type's lists while the save uses another type's code. I would rather not reload on every selection path. Instead I keep a strCatalogCode field, set only after both YesLoad and NotLoad succeed, and make btMake use it both for EmrCatalogReadWriteDate and for each row's excode. A failing query leaves the lists and the code on the previous type together. Since the load's catch currently swallows the exception, I will show ex.Message so the user knows the lists did not change.

The guard in btMake_Click also requires YesView.Items.Count > 0. With no rows nothing is called, so the old rows are never cleared and removing every button has no effect. The guard should become "a type has been loaded", meaning strCatalogCode is not null. The clearing call then still runs when the list is empty, and that type keeps no rows. Per-row failures still skip that row. I will keep the message in a local strError rather than discarding it, but I leave the reporting behaviour alone for now.

In the special symbols form, the load query filters on show_toolbar = 1. Symbols with show_toolbar 0 exist in spec_symbol_dict but never appear, so the user cannot edit or remove them. I will drop the filter and keep the order by show_order, with KEEP_OLD_SYMBOL kept for matching. The save path probably already matches rows by KEEP_OLD_SYMBOL, so hidden rows round-trip with their flag intact. I should check that the save does not rewrite show_toolbar for rows it now loads.

The existing tests encode the old behaviour. For the symbols test, the grid now has three rows. The row added after deleting ② is focused at handle 2, and edits go to row 2. The stored string stays "❶1,③0,★1", while reopening shows ❶, ③, ★ with ★ at SHOW_ORDER 8. For the read/write test, I first set row 0 to index 0 and the added row to index 1. Then I click row 0 again, call comboBox1_Leave, and assert it still reads "只读". Next I move tree.SelectedNode to another node before btMake, and assert the rows still land under catalog code '01'. Finally I remove the last row, save again, and assert emr_catalog_read_write is empty.

Other parts of this change touch related validation in the DAL: existence checks now need all key fields, a lookup no longer throws on an empty result, and an update may not move an error entry onto another entry's key. Those carry their own tests, so this test file only needs the two adjustments above.